After login, the server can turn banner and video ads off, but the next scene builds Define anew and switches both back on, so the server's answer is lost. The answer should hold for the rest of the session. This file should also build without the ad, store and anti-cheat packages it names.

The Define constructor seeds the random generator, sets _OSType to ANDROID, forces _isEnableVideo and _isEnableBanner to true, and then calls initialize(). The flags are read as Define._isEnableBanner, so they are probably static. That means every new instance overwrites whatever the login put there. The fix is to drop those two assignments and let the flags start enabled through their declarations. I still need to check that those initializers really start them at true. Resetting in initialize() instead would bring back the same bug.

I also remove the usings for Heyzap, Soomla, CodeStage's anti-cheat, Remoting and the Sprite/PnixWebTransport namespaces. Any code in this file that still uses those types needs a look and has to go or be replaced. A test should log in with Banner and Video false, move on to GamePrologue, and find both flags still false. Since static state outlives a run, the test fixture must put both flags back to true afterwards.